In the ranking packet handling in NetManager, the value read with Getint64 for each ranking entry is held in a local variable called `nickname`. It is actually the entry's score. It gets compared against the end-of-list and separator sentinels and then stored into `.Socre`, while the real nickname is read separately with GetString. The misleading name makes both ranking parsers hard to read and easy to break when someone touches the sentinel or score logic. The local should carry a name that matches what it holds. Parsing behaviour must not change at all.

Both ranking branches read a 64-bit value with Netdll.pNet.Getint64() into a local called `nickname`. In the first loop over m_Ranking_Info1, that value is checked against ulong.MaxValue - 1, which breaks out of the loop, and against ulong.MaxValue, which bumps m_iD_USER_INFO. Otherwise the code reads the nickname itself with GetString() and stores the 64-bit value into `Socre`. The second branch declares `nickname` up front as 0. It reads the player's own value after m_iRankingNum2 and, when that value is 0, sets m_iRankingNum2 to -1. It then copies it into m_iScore2 and m_HScore and reuses the same variable inside the m_Ranking_Info2 loop with the same sentinel checks. In every place, the variable is the score.

I'll rename the local to `score` everywhere it appears in these two blocks. That covers the declaration in the first loop, the hoisted declaration in the second block, the sentinel comparisons, the zero check, and the assignments to m_iScore2, m_HScore and `.Socre`. A rename is enough. Splitting the player's own score and the loop's per-entry score into separate variables in the second block would be slightly clearer. But it widens the change, and reusing the variable is harmless because the player's value has already been copied out before the loop overwrites it. I'll leave the `Socre` field spelling alone. It is a member on the ranking info type and probably referenced elsewhere, so renaming it is a separate, wider change that would need a look across the project.

The edge cases don't move. The order of reads from the packet stays exactly the same (Getint64 before GetString), and the sentinel constants and the `== 0` test are untouched. I need to make sure every occurrence is renamed. A missed one in the second block would either fail to compile or, worse, pick up some other `nickname` if one existed in scope, so I'll check that no field or outer local with that name shadows anything here. Since both scopes declare their own local, the two renames don't interfere.

Nothing else should need to change. A test, or a manual check, should feed a ranking packet with normal entries, a ulong.MaxValue separator and a ulong.MaxValue - 1 terminator. It should confirm the same Num, NickName and Socre values, the same m_iD_USER_INFO increments, and for the second branch the same m_iScore2, m_HScore and m_iRankingNum2 (including -1 when the player's score is 0) as before the rename.